In Breakout, levels with an even number of brick columns are drawn half a column to the right of centre, so the brick grid sits closer to the right wall. The grid should be centred between the walls whatever the column count.

When a level loads, `_columnStart` holds the x position of the centre of the leftmost column. Today it is `-(columnWidth * floor(count / 2))`, where the count comes from `rowsInfo[0].columnsInfo.Length`. For odd counts this is correct: with 9 columns the middle column lands at x = 0. For even counts it overshoots. With 10 columns of width 20, the left centre lands at -100 and the right centre at +80, so the whole grid shifts right by half a column. The existing comment even records that offset.

The fix is to use half of (count - 1) column widths. That gives -90 for 10 columns and still gives -80 for 9, so odd levels are unchanged. I need to check that `columnWidth` is a float. The product is divided by 2, and with an int type an odd width times an odd (count - 1) would truncate. The offset is still taken from row 0 only, which assumes every row has the same column count. A test should confirm that the leftmost and rightmost brick centres are mirror images around 0 for both even and odd counts.